The outfall check in the Zendadex domain result code uses old element-type and boundary-condition enum names that no longer match the current DomainElementType and boundary-condition enums. Outfall boundary elements must be recognised correctly so that their results resolve through the outfall path.

Right now IsBoundaryElementOutfall compares the node's domain element type ID against DomainElementType.ExternalBoundaryCondition and JunctionBoundaryCondition. If one of them matches, it reads the "BoundaryConditionType" field from the "BoundaryCondition" table and compares the value against StormSewerBoundaryConditionType.Outfall. The related Zendadex files are moving to DomainElementType.OutfallElementManager and BoundaryConditionTypeEnum.Outfall. This method should use the same names so it keeps building and keeps agreeing with the others.

I'll keep the field lookup and the return logic as they are and swap only the enum members. One point I need to settle: the sibling methods pair OutfallElementManager with DomainElementType.BoundaryCondition. This one is set to pair it with Junction. I should check that Junction elements really carry a BoundaryCondition field. If they don't, DomainElementField could return null and the GetValue call would fail. A test should confirm that an outfall-type boundary returns true and that a non-outfall boundary condition returns false.